The UDB identity service can already check whether a user's biometric device is enrolled and active, and it can delete a biometric device. It has no plain "add a user device" or "delete a user device" call, so callers have to know and use the lower-level biometric methods themselves. Add AddUserDeviceAsync and DeleteUserDeviceAsync to the service. Each should forward the user and request to the identity server's device operations and return only whether the operation succeeded. Deletion should default to Face ID.

UdbIdentityService already has IsBiometricEnrolledAndActiveAsync(userId, BiometricDeviceDetailsRequest), and it has a DeleteBiometricDeviceAsync that takes a user, a DeleteBiometricDeviceRequest and a Udb biometric type. Both probably go through the injected _userDevicesService, which on the identity side returns a DeviceOperationResult carrying IsSuccess and Message. The wanted calls are thin aliases over these. I won't duplicate the logic; I'll add expression-bodied methods. AddUserDeviceAsync forwards to IsBiometricEnrolledAndActiveAsync. DeleteUserDeviceAsync forwards to DeleteBiometricDeviceAsync, with the biometric type defaulting to BiometricType.FaceID. That way any logging or history recording those methods do stays in one place. I fully qualify the enum as Jalvitor.Udb.Models.Enums.BiometricType to avoid clashing with the identity client's biometrics namespace. While I'm in the header, I'll drop several usings that look unused: the identity and Udb enrollment model namespaces, Users, and GetVerificationMethodReq. I still need to confirm the file compiles without them.

Only the boolean success comes back. The identity server's Message, such as "unknown device", is not surfaced by these calls, and callers should expect that. The constructor order matters for the test: the user devices service is the fourth argument, and the others can be null. That only works if the forwarded paths don't touch those other dependencies, which I need to check.

The test should use a fake IUserDevicesService that records its calls. It should show three things. An add for device "d1" returns true and an add for "d2" returns false. A delete that the server rejects returns false. The fake sees exactly "active 5 d1", "active 5 d2" and "delete 5 d1", in that order, with the user id and device id passed through unchanged.